The boot harness that loads the game's screens outside Unity never brings up the HUD. Screens come up without the HUD over them, so anything a relic or reward should show on the HUD goes nowhere. Generic rewards land at once because there is no HUD for them to fly to. The harness should load the HUD the way the real boot does, keep it for the whole session, and list it with the other screens. Scripts and tests that look at the screens should then see the HUD next to the map, the game, the menus and the draft screens.

Today the boot adds the screen-space popup notification manager, then the FloatingRewardManager and the CardAnimator. It fills all of them with placeholders, and they stay loaded. The HUD they belong to is never created. The doc comment on EmptyParts admits this: a generic reward slot's art is left empty, and "with no HUD up to fly to" such a reward lands at once. The HUD is the part that was skipped.

I'll Add<Hud>() in the same stay-loaded group, just before the reward manager, and give its GameObject a Canvas, since the HUD sits in a canvas in the real game. Then I'll run Placeholders on it like the others, so its serialized parts get filled in. From its comment, the HUD registers as the loading screen does, so the screen listing should show it next to whatever screen is up. I'll drop the "no HUD up" clause from the EmptyParts comment, because it won't be true anymore. The generic reward art stays empty, though, so the reward still lands at once. The HUD's children need components the placeholder builder won't add on its own. DeckCountUI needs a GameUISelectableButton, just like CardPileCountUI does. PaginatedRelicCollectionUI and DelayedDisplayRelicCollectionUI lay their relic icons out in a grid, so they need a GridLayoutGroup. Those go into the required-components table.

Unload is the edge case that needs care. The HUD adds listeners to managers, and the relics' signal outlives the boot. If the HUD were torn down in s_objects order, after those managers were already gone, its cleanup would have nothing to remove its listeners from. It might also leave a dead listener on the relic signal. So Unload will DestroyImmediate the HUD's GameObject first, null-guarded with Get<Hud>()?, and only then walk s_objects. The later loop then runs into an object that is already destroyed. I should check that destroying it twice is harmless in the engine host.

The screen-list expectations in the look scripts change. The run test should expect "Hud, Map", "Hud, Game", "Hud, Game" and "Hud, Draft, Reward, Game". The menu test should expect the HUD in each entry, for example "FirstTimeSettings, Hud" and "Settings, Hud, MainMenu". The names are not in alphabetical order. Those tests pin down that the HUD is loaded and stays up across screens.